On the first launch of the BUL pet, its default barrier-unlock flag and barrier colour are written under keys that end in "BULBUL". Any code that asks for the expected "BUL"-suffixed keys gets 0, so the barrier starts out locked and uncoloured. The barrier defaults should be stored under the same naming pattern as every other home item for that pet.

In the first-launch block, Set_PlayerPrefs_BUL writes the home defaults as "Home_<Item>BUL". The two barrier keys are the exceptions: "Home_BarrierBULBUL" and "Home_BarrierColorBULBUL". Comments sit next to them, and the first warns readers to use that exact string. "Home_BarrierInitBUL" already follows the normal pattern. The doubled suffix is probably a concatenation slip. Keeping it and pushing every reader to the odd spelling would spread the inconsistency, so I'll rename the writes to "Home_BarrierBUL" and "Home_BarrierColorBUL", keep the values 1 and 4, and drop the warning comments.

The same doubled suffix is in the BER, LAB and IRI setup scripts, so all four get fixed together. I still need to search for any reader that was changed to expect the doubled form, and update it. Players who already launched once have only the doubled keys saved. The defaults block probably doesn't run again, so their barrier may stay at 0; I should check whether that is acceptable. A test should do a fresh first launch and assert that "Home_BarrierBUL" reads 1 and "Home_BarrierColorBUL" reads 4, with the same check for each of the other pets.